The register type enum that tells the reader how to decode a COSEM attribute has grown several members that all mean "no particular type declared here". Depending on the form, a device ID, firmware version or logical device name is tagged Void, none, data or PartDateTimeDictionary, and other members use mixed naming styles. Anyone reading a data item list cannot tell whether these tags mean different things. I want one consistent "no declared type" value used everywhere it applies, including the basic status read form. Items that genuinely have a specific type should keep it, and what users see when they read a meter must not change.

The basic status form declares its read list as private `DataItem` fields. Each field carries a display name, an OBIS logical name, class id 1, attribute 2, a register type and a "--" unit. Only `amrProfileStatusCode` states a real type, `RegisterType.Enum`. Every other field, from `logicalDeviceName` and `meterSerial` through the Device ID entries, the core and module firmware versions, the communication module identifiers and `p1DsmrVer`, is tagged `RegisterType.Void`. In practice Void means "nothing specific is declared, handle the value generically".

The trouble is that other forms say the same thing with different names. The M-Bus form also uses Void. The Mars class library tags identical firmware OBIS codes, 1.0.0.2.0.255 and 1.0.0.2.8.255, as `PartDateTimeDictionary`. Another read form uses `data` and `none` for the logical device name and firmware version. The enum also mixes naming styles, for example `octet_string` next to PascalCase members, and `FourByteData` where the DLMS name would be double-long-unsigned. Because several interchangeable placeholders exist, a reader cannot tell a deliberate type from a leftover one. That is the cause of the problem, and it is why I am collapsing them into a single `RegisterType.Undefined` rather than tidying only one form.

I have two other options. I could keep Void and point the other placeholders at it. That still leaves a name that suggests "no value" instead of "no declared type", and it is not the name the other forms are moving to. I could also give each item its precise DLMS type now, such as octet-string for the device IDs. That would change how these values are decoded and displayed, which is a behavioural change, not a naming one, so it should be done separately. For this form I am replacing Void with Undefined one for one and leaving Enum on the AMR profile status unchanged.

Some details must stay exactly as they are. `equipIdentifer` and `commModuleVerIdentifer` pass the extra trailing `true` argument that their neighbours do not. The summary comment on Device ID 2 notes that it is constructed differently from its neighbours, so only the type argument may change on those two lines. The OBIS codes, class ids, attributes and display names also stay byte-for-byte the same, including the core firmware pair whose field names look swapped against their labels. Relabelling them is out of scope here.

Other code needs work too. If Void is removed from the enum, every `switch` or comparison on it in the decoding and formatting code must move to Undefined. The compiler will flag most of these, but a `default` branch that silently absorbed Void needs a manual look. I also need to check whether any RegisterType value is persisted or compared as an integer, for example in saved parameter files or exported settings. Renumbering the enum could otherwise shift stored values. The remaining forms that use the other placeholder names have to be converted at the same time so the old names can go away.

Tests should confirm that reading a meter gives the same output before and after the rename. Decoding a Device ID 1 or firmware version response tagged Undefined should produce the same string that Void produced. Device ID 2 and the communication module identifier should still take their special path because of the `true` argument. The AMR profile status should still decode as an enum. A simple check that no DataItem in the form uses a removed enum member would also stop the old placeholders from coming back.